The control panel code hard-codes the rail, status-line and control-line counts as the literals 13 and 6 in many places. That makes it easy to miss one when the hardware limits change, or to confuse the two sixes. All of these limits should come from one named source, so each loop and array stays in step with the others.

In this file, the routine that resets the control and status widget colours loops twice with a bare `6`. The first loop clears `m_ntbCtrlSlaveRails` and `m_cmbCtrlFaultReseqMode`. The second clears `m_ntbStatusRailMask` and `m_ntbStatusRailPolarity`. Both numbers happen to be six, but they stand for different things: the control-line count and the status-line count. Reading the literal alone gives no clue which one is meant. I'm moving the rest of the project onto `PMBus_Const.MaxRails`, `MaxStatus` and `MaxCtrl`, so this loop should use `MaxCtrl` and that one `MaxStatus`. A single shared constant would keep the same coupling the literals have now.

The values stay at six, so behaviour does not change today. The risk is array sizing. These widget arrays are probably declared elsewhere with their own sizes. Those declarations still need a look, to confirm they are sized from the same constants; otherwise a larger limit would index past the end. A test should check that every control and status widget returns to `DefaultColor` after the reset.